The settings editor's grid views need per-model answers the model entity cannot give yet: which columns and settings a model allows (T2C link support, prohibit requests, peak cut, dual setpoint and similar), numeric limits such as summer time, partner IP address and foreign device counts, whether a display language is supported, which indoor model types the BMS can connect, and whether the model is newer than a given update number. Today callers would have to reach into the underlying model and BMS definitions themselves. The model entity should answer these questions directly, so grid code stays simple and consistent.

The entity wraps a CorrespondenceModel in _model and a Midarel.Entity.BmsEntity in _bms, both passed to the constructor. Its doc comment already says that neither argument is checked and that every property dereferences one of them, so new members can follow the same rule without null guards. So far the entity exposes nothing about the grid-view options. The default-setting class is gaining them as plain auto-properties: a run of booleans, three integer limits (MaxSummerTime, MaxPartnerIpAddress, MaxForeignDevice), SecretOnly, and DisplayLanguage, a comma-separated string that defaults to "". Its clone is also being extended to copy all of these fields.

I want each of these values except DisplayLanguage available on the entity under the same name, as a read-only property that returns _model.DefaultSetting.X. I could hand the DefaultSetting object to callers instead, but that ties the grid code to the shape of the correspondence model. It also breaks the pattern the entity already uses of hiding _model and _bms behind its own members. The code that uses these values is then written against the entity only. ModelName belongs with them for the same reason and comes straight from _model.ModelName.

Some questions need a little logic, so they become functions. IsNewerUpdate(updateNo) compares the entity's existing Update value with the given number using a strict greater-than, so an equal update number counts as not newer. AllowConnectIndoorType asks _bms.ConnectableIndoorModel whether it contains the given ModelTypes value. Grid cells often hold the type as a plain integer, so I add an Integer overload that casts to ModelTypes and calls the enum version, which keeps a single implementation. A value with no matching enum member still casts and is simply not found in the list, so it gives False.

IsSupportedDisplayLanguage must treat language codes the way the existing code-file language check does, so I compare each entry with LanguageUtility.CompareLanguageCode and do not use plain string equality. Both checks then give the same answer for the same codes. DisplayLanguage defaults to "", but a loaded setting could still leave it Nothing or empty, so I return False early in that case. I split on "," with RemoveEmptyEntries, so a trailing comma or a doubled comma does not produce an empty entry that gets compared. I do not trim spaces, and whether entries like "ja, en" reach here still needs a look at how the setting file is written.

Beyond this class, the setting loader probably has to fill the new DefaultSetting fields from the model definitions. The Equals and GetHashCode of the default setting may need the new fields as well, because the clone's doc comment promises that a copy compares equal. The editor's grid views also have to be switched to read from the entity. The limit helpers in ConstUtility and the address helpers in StringUtility are being added alongside for the same editor, but they do not depend on this class.

Tests should check that each pass-through property returns what is set on DefaultSetting. IsNewerUpdate should give False for an equal number and True for a smaller one. Both AllowConnectIndoorType overloads should give the same result for the same type, including a type that is not in the BMS list. IsSupportedDisplayLanguage should give False for an empty or Nothing DisplayLanguage, should still find a code after a trailing comma, and should match exactly the codes that LanguageUtility.CompareLanguageCode accepts. Another test should check that cloning a default setting keeps every new field.